In the BAC settings of the Encs3mEX model, the operTimeout data attribute has no DataType. The ENC settings already declare it as INT32U. The BAC operTimeout should be INT32U too, so the two settings describe the same attribute consistently.

Right now the BAC settings build operTimeout as a TIec61850ModelCDC_NodeDA with only a Name. That means it keeps whatever default DataType the NodeDA type gives it. Neighbouring attributes like stepSize get an explicit INT32U. The ENC settings already construct operTimeout with DataType INT32U, and comments in both files call out the difference. The missing type looks like an oversight rather than a deliberate choice. I will set DataType to TIec61850ModelCDC_DataTypeEnum.INT32U in the BAC initializer, the same way the ENC side does.

The comments have to change with it. The header note that lists attributes created without a DataType should no longer include operTimeout. The note above the BAC operTimeout and the matching note in the ENC file should both say the two settings agree. Anything that relied on the old default type for the BAC operTimeout probably needs a look. A test should assert that operTimeout is INT32U in both the BAC and ENC settings.